Two things in the museum scene are broken. When a 360 video plays (for example the Harold or Matteo clip from the menu or the Cliff Palace kiosk), the sky switches to the video skybox but shows no picture. The kiosk's player draws into a texture that the skybox never reads. Also, the menu's close control appears only on the main board. On the Learn More or Credits board there is no way to close the menu by pointing and tapping. Videos should play on the sky, and the menu should close from any board, bringing back the always-on menu.

Right now `Sky("Video Skybox")` builds the rig's video skybox material and hands it straight to `SkyboxViewer` as `videoMaterial`. Nothing ever gives that material a texture. Separately, the Cliff Palace kiosk creates its own `RenderTexture` (1024 by 512, named "Cliff Palace Texture") and sets it as the `VideoPlayer`'s `targetTexture`. The player renders into a texture nobody displays, and the skybox shows a material with no main texture. That explains the empty sky during playback.

The fix is to make the two builders share one texture asset. I'll create the `RenderTexture` once in `Register`, keep it in a private static field next to `Styles`, and use it in both places. In the rig, I'll set it as the video skybox material's `mainTexture`. At the kiosk, I'll set it as the player's `targetTexture`. I considered having `SkyboxViewer` or the video object copy the player's texture onto the skybox at play time, but that adds runtime coupling for something that is purely a wiring fact about the scene. Assigning it when the scene is built keeps the components unchanged. Ordering matters: the texture is created before the `Host.Resource` calls, so the rig prefab and the site both see the same non-null instance, however lazily they are built.

The close control currently hangs off `b`, which is probably just the main board. When the menu swaps to the Learn More or Credits board, `b` is hidden and the close button goes with it. Parenting it to `mv`, the view that holds all the boards, keeps it visible whichever board is active. The local position of (0.6, 0.4, 0) stays the same, but it is now relative to the view rather than the board, so its on-screen spot may shift slightly. It still wires to `__CloseMenu`. I'll add a short comment saying why it lives on the view, so nobody moves it back next to the other buttons.

One edge to keep in mind: `Register` replaces the static texture if it is called again. Any rig or site built before a second call would then hold the older texture. That is fine as long as registration happens once per run, which I believe it does, but it is worth a look.

Tests should pin down both behaviours. After `__Play360Video("harold")`, `RenderSettings.skybox.mainTexture` must be the very same object as the Cliff Palace `VideoPlayer`'s `targetTexture`, checked by identity rather than by name. For the menu, a test should open Learn More, look at and tap "Close Button", and assert that the menu is inactive and "Always On Menu" is active again. The credits test should close the menu through a real tap rather than by calling `__CloseMenu` directly, so it exercises the reachable control. A small console command that prints the current skybox and its texture name would help when checking this by hand.